The address model has two faults. Building the multiline address text throws a null reference when StreetDirection or StreetType is unset, while FullAddress already tolerates that. Separately, GetHashCode hashes only the identifier fields, but Equals compares the address parts, so equal addresses can hash differently and break dictionaries, sets and de-duplication. Both should be made consistent.

In the multiline branch, the code joins every part with a single space and reads StreetDirection.AutoCompleteObjectId and StreetType.AutoCompleteObjectId directly. Unlike FullAddress, it does no null check, so an address with no direction or type chosen throws. The fix is to use null-conditional access, so a null object is treated the same as an unchosen one (id not greater than zero) and gives an empty string. A lifted comparison of null with 0 is false, so the empty branch is taken. The text joining, including the runs of spaces left by blank parts, stays as it is. The comment needs updating to match.

GetHashCode combines Id, SqliteId, ParentSqliteId and EntityId, but Equals uses only the address parts. That breaks the hash contract. I'll hash the same ten parts Equals compares. HashCode.Combine accepts at most eight values, so I nest two five-value combines. StreetDirection and StreetType get hashed through their own GetHashCode. I still need to check that their hashing agrees with how Equals compares them, and that null parts are fine (Combine handles nulls). Tests should cover multiline text with null direction or type, and that two addresses that are equal but have different ids produce the same hash.